The scene-building switch lists the Nullwhere tower room at the very end, far from the Badgetown tower room it parallels. Tower rooms should sit together so the list is easier to scan and extend. Which room builds for each key must stay the same.

The switch maps a scene key string to a Build method. Every case ends in a break, so order has no effect on which builder runs. That makes the "nullwhere_towerRoom" case's spot after "nullwhereTrail" purely a readability issue: someone looking near "badgetownTowerRoom" for tower rooms would miss it. I'll move that case to sit right after "badgetownTowerRoom" and keep it calling BuildNullwhereTowerRoom, and delete the old one. C# rejects duplicate case labels, so keeping both would not compile anyway.

The key's underscore style doesn't match the camelCase of its neighbours, and it's tempting to rename it. But callers or saved data probably pass that exact string, so renaming would need a check of every place that uses it. I'll leave the key alone here. Nothing else should need to change. A test only has to show that "nullwhere_towerRoom" still builds the Nullwhere tower room and that the nearby keys still reach their own builders.